When a wrapped command only ever times out, the circuit breaker never opens. Every call keeps running the slow operation and then falls back. Timeouts should count toward the request volume, so a run of timeouts trips the breaker like a run of failures does.

The metrics class sums each time window's SuccessCount plus FailureCount to get the total request count. TimeoutCount is tracked separately and left out of that sum. If every call times out, the total stays at zero and never reaches minimumRequestVolume, so IsOpen() keeps returning false. Each call still pays the full wait before falling back. The smallest fix is to add t.TimeoutCount to that sum under the existing lock. I'll leave timeouts as their own counter rather than folding them into FailureCount, because the existing test asserts GetTotalFailures() is 0 in another scenario. I still need to check that the error-percentage calculation treats timeouts as unhealthy. Otherwise the volume check passes and the breaker still won't trip.

The test should build a command whose body sleeps 400 ms, which is probably past its timeout, and give it a minimumRequestVolume of 2. Three calls should each return "fallback", and after them the breaker should report open. A fourth call should also return "fallback", and Runs should stay at 3, proving the open breaker skipped the body. It needs its own marker type, TimingOut, so its breaker state stays separate from the Results and Opening tests.